On Windows, the simulated main-version upgrade result builds its status from bare integers (0 or 3). It should use the project's named upgrade-result status values, so the simulated result stays tied to the real status codes and is easier to read.

Right now, when Util.IsPlatformWindows() is true, the code simulates the SDK's main-upgrade callback. It sets status to 0 when TestHasMainUpgrade is set and to 3 otherwise. It then builds a {"Status":N} JSON string and passes it to GSDKProxy.OnJavaMainUpgradeResult. The inline comment explains what the numbers mean, and a separate note says 7000 is never produced. Those literals can drift from the status enum that the result handler probably parses the JSON against.

I'll use EMainUpgradeResultStatus.Succeed and EMainUpgradeResultStatus.NoNewVersion instead and cast to int when building the JSON, so the payload stays numeric. I'm not switching to the enum's name string, because the receiving side probably expects an integer Status. The 7000 note becomes redundant and I'll drop it. I still need to confirm that Succeed is 0 and NoNewVersion is 3. A test should check that each flag value produces the expected Status number.